Adding a character to the inventory fails with a null reference when the issue-update manager does not exist yet, for example in a scene where it is not created. The character should still be added and returned, and the issue update should simply be skipped.

At the end of the add method, after building _basic, the code always calls IssueUpdateProc.instance.IssueUpdate with an UpdateAbleToGrowCountData. The payload is IUT_CHAR_UPDATE, PLUS, and the character's index, star and unique code. When no IssueUpdateProc singleton is alive, that dereference throws. The inventory change has already happened by then, but the caller never gets _basic back. The earlier ProcCheckNewInven call sits inside its own block, and I should check whether that block's condition already covers a missing instance.

I'll guard only the IssueUpdate call with Unity's implicit bool on the instance rather than with ?. because the null-conditional operator ignores Unity's overloaded null for destroyed objects. Making IssueUpdateProc itself null-tolerant would touch every caller. This is a narrower fix for this path. One edge is that the grow-count update is silently dropped. Whether the manager recomputes counts when it initializes later still needs a look. A test should show that adding with no instance returns _basic without throwing, and that with an instance present IssueUpdate is still called with PLUS and IUT_CHAR_UPDATE.